When a file's root hash is stored a second time, the insert fails on the key, but FileRootHash.CreateNew still hands back the object as though it had been stored. Callers should be told when the store fails, and should get the object back only once it is actually in the database.

Today CreateNew builds a FileRootHash and returns whatever AddToDatabase gives back. The insert path tries up to five times, sleeping 10 * ii ms after each failure. An outer catch (Exception) with an empty body then swallows anything that escapes. The result is that a duplicate key, or any other persistent failure, leaves the caller believing the row exists. A duplicate key will never succeed on retry, so the retries only add delay before the silent drop.

I'll keep the retry loop, because transient contention is probably why it exists. On the fifth attempt I'll rethrow instead of sleeping, and I'll remove the empty outer catch so the finally still runs cleanup while the exception propagates. The comments on CreateNew and the loop need updating to say this. Callers of CreateNew may now see exceptions and probably need a check. The test should share a file, generate its hash so the hash is stored, then call CreateNew again with the same ID and hash, and assert that it throws.